When several objects in a scene each carry their own stage cursors (begin, operate and end), they interfere with each other. Each object tracks only the cursor it displayed itself, so moving between objects can leave another object's end cursor active, or activate the same cursor again when objects share it. The cursor on screen should always be the last stage cursor shown by any object, with no leftovers from other objects and no double activation of shared cursors.

Today BaseOperateCursorObj keeps `_shown` as an instance field. When one object shows a cursor, it activates that cursor in ICursorMgr and closes whatever it showed previously itself. It knows nothing about what a different object put up. So after pressing and releasing a dial with cursors 11/12/13, its end cursor 13 stays recorded only on the dial. Hovering another object then activates "a" without closing 13, and the stale cursor lingers. Two objects that share names a/b/c each think nothing is shown and activate the same cursor again. The cleanest fix is to make `_shown` static, which fits the "display = activate this and close the previous" contract: there is one shown stage cursor for the whole scene. I could ask the manager what is current instead, but the component's own bookkeeping is already built around `_shown`. Widening its scope is the smallest change.

A static field survives between test runs, so the test's CursorLab helper needs to reset it to null by reflection, the same way it already clears CursorUtility's manager. In the existing test I'll extend the scenario. I add cursors 11–13 and a Dial device plus a second device, Btn2, that reuses a/b/c. After clicking the knob the current cursor should be "13". Hovering btn should switch it to "a". A full click on btn2 should end on "c", which shows that shared names don't break the sequence.